In StageHandler, a few spots spell out names with full namespace prefixes, such as System.NonSerialized, UnityEngine.Renderer, UnityEngine.Transform and System.GC.Collect. Nearby code uses the short forms for the same things. The file should use one consistent short style so it reads evenly and is easier to maintain. Behaviour must not change.

The file already relies on the short names in most places. Neighbouring fields carry a bare [NonSerialized], and fields like swordBarRenderer and fingerSlicerTransform are typed as plain Renderer and Transform. That only compiles if both the System and UnityEngine namespaces are imported. So the outliers are just stylistic noise: the INITING attribute, the static swordBarChargeRenderer and slicerTransform fields, and the GC.Collect call after Resources.UnloadUnusedAssets. I'll drop the prefixes in those spots rather than add a namespace alias, because the existing usings already cover them.

The one thing to check is whether anything in scope could make a bare name ambiguous. Examples would be a project type called GC, Renderer or Transform, or a member of StageHandler with one of those names. The unqualified uses that already compile elsewhere in the class suggest there is no such clash. The compiled output should be identical. No other files need to change, and no new test is needed beyond confirming that the project still builds and a stage transition still unloads assets as before.